In the LoadAgencyGroups response contract, the short name AgencyGroup is ambiguous or may bind to the wrong type. The KnownType registration and the AgencyGroups property should refer unambiguously to the Diamond Policy.Agency AgencyGroup type, so serialization and compilation are reliable.

Right now ResponseData in AdministrationService.LoadAgencyGroups uses the bare name AgencyGroup in two places: the KnownType attribute and the element type of the AgencyGroups InsCollection. Which type that resolves to depends on the file's imports and on what else is visible from this namespace. Probably another AgencyGroup exists somewhere in scope, or the imports are being changed, so the short name is fragile. The same pattern shows up in sibling response contracts such as LoadAgencyGroupSetup, LoadAllUserTypes and LoadAllCompany. Those are getting the same treatment, so this file should match them.

I'm fully qualifying both uses with Global.Diamond.Common.Objects.Policy.Agency.AgencyGroup. Adding or adjusting an Imports alias would also work, but it would still depend on how names resolve at file level. The Global prefix stops the namespace AdministrationService from shadowing anything.

The DataMember attribute stays untouched. The property keeps its name and EmitDefaultValue:=False, so the wire element name does not change. The doc comment warns that renaming changes it.

A test should round-trip a ResponseData through the DataContractSerializer and check that the AgencyGroups items come back as that Diamond AgencyGroup type.